In the settings page's new-category form, the comment above the parent-category picker says the service rejects a parent of the other type. Nothing on this page relies on that, and it may not hold. The comment should describe only what the form does, so readers aren't misled.

The form builds the "alt" picker from every top-level category (UstId == null), sorted by Tur and then Ad. Each option is labelled "Gelir › " or "Gider › " before the name. The "tur" choice sits beside it with "gider" as the default. Nothing in the form ties the chosen parent to the chosen type, so a Gelir parent can be submitted together with a Gider type. The comment claims a service-level rejection, but that is a statement about other code. I still need to check the save path to confirm or refute it. It should not live here as an unchecked guarantee.

Filtering the picker by the selected type would be tempting. But the list is built once when the form is created, not each time the type changes, so that would need reactive form behaviour this page doesn't have. I'll reword the comment to say plainly that the parent's type isn't cross-checked here. The code stays the same. If the service does need the guard, a test there should cover a mismatched parent and type.